The language strings class exposes the localized word for "Disabled" through a public field misspelled `Disanled`. Every language branch assigns to that misspelled name, and the option lookup that turns "Disabled" into display text has to reach for it. It reads like a typo wherever it appears, is easy to miss when searching for "Disabled", and sits oddly next to its sibling `Enabled`. I want the field correctly named so that code reading and assigning it matches the concept it holds. This belongs with a wider tidy-up of unclear names in the toolkit, and the localized text shown to users should stay exactly as it is.

The strings class declares a set of public string fields, including `OFF`, `Auto`, `Enabled`, `Disanled` and `AutoFan`. The constructor fills them with English defaults, then per-language branches overwrite them: Traditional Chinese, German, French, Italian, Japanese, Polish, Turkish, Simplified Chinese and Spanish. Each branch sets `Disanled` to its own word, such as "關閉", "Deaktiviert", "Désactivé", "無効" or "Deshabilitado". Elsewhere in the toolkit, the option-to-label switch maps the case "Disabled" to `lan.Disanled`, so in that switch the misspelling is only in the identifier. The lookup key is already spelled correctly.

The cause is just a typo in the field name that spread to every assignment. The fix is a straight rename to `Disabled`. I could leave the field and add a correctly named alias, but that would mean two names for one value and would keep every branch writing the wrong one. A rename is the simplest option. It also fits the other clarity renames going on nearby, such as `testControl` becoming `infoText`, `chart` becoming `m_currentPointGraph`, `MinPerce` becoming `minPercent`, and the `til`/`typ` parameters becoming `title`/`type`.

Since this is a public field, the compiler will catch every C# reference that no longer resolves. The one I know of is the "Disabled" case in the option switch, which must read `lan.Disabled`. References that bypass the compiler still need a look: XAML bindings, reflection, or string-based lookups of the field name would fail quietly at runtime. I will search the whole project for "Disanled" to rule these out. I will also make sure each of the ten assignment sites changes together: the English default and all nine language branches. Missing one would leave a compile error, or worse, if a stale copy of the field survived, a language whose disabled label is never set.

There is one thing the rename alone does not touch. The English default assigns the string literal "Disanled", and that literal is display text, not an identifier. It still needs a look on its own terms. Renaming the field is separate from deciding what English users see, and I do not want to confuse the two.

For testing, the build succeeding is the first check. Beyond that, the option lookup should return the right localized word for "Disabled" in several languages. For example, with German selected it should give "Deaktiviert", with Traditional Chinese "關閉", and with Spanish "Deshabilitado". A neighbouring case like "Enabled" should be checked alongside it to confirm nothing else in the switch shifted. Any unmatched option should still come back unchanged, since the switch falls through to returning the option itself.